When a test is loaded, its laps (multiturn) value shows in the grid's "Laps" column but is not applied to the test's own turn data. Anything that works lap by lap then runs on incomplete turn data until the value is set again. Loading a test should leave its turn data matching the stored laps value.

In the loader inside CTest, the col_multiturn case replaces commas with semicolons in str_aux2 and writes the result into the row's "multi" cell. Nothing else happens with it. So the laps string reaches the grid, but the test's turn data is probably never rebuilt from it, and the cell and the test drift apart. The turn-parsing routine already takes this semicolon-separated form. I plan to call ProcessSTturns(str_aux2) right after the cell is set, so it gets the same normalized string the grid shows. Building the turns here, while the field is read, avoids a later pass that would have to read the value back out of the grid cell.

The string may be empty or malformed in older files. I still need to check that ProcessSTturns handles those cases without throwing or leaving stale turns behind. While I'm in the file I'll also fold the Regresion signature onto one line and drop a few stray blank lines; neither changes behaviour. A test should load a file that has a multi-lap value and check that the test's turns match the "multi" cell. It should also load a file with an empty value.